In the test harness's generated prefabs, holding the right mouse button to zoom and then releasing it can leave a player's aim wrong. Afterwards, looking at another player no longer brings up interactions like "Trade". Zooming in and out should leave the aim where it was. Guns should zoom, and other equipables should not.

Parts builds each disabled prefab by adding every requested component, disabling it, and pointing its fields at the sibling parts. It never sets zoomFactor on ClEquipable parts. So those parts probably keep whatever the component starts with, likely zero. Zoom presumably scales the view or aim by that factor, so a zero factor probably breaks the aim when the player holds and releases Mouse1. I still need to check how the zoom code uses zoomFactor.

The simplest fix is to set the factor while Parts already walks each part. A ClGun gets 2f and any other ClEquipable gets 1f, which is effectively no zoom. I keep this in Parts rather than in each prefab call, so every equipable is covered without touching the callers. A test should have one player face the other, hold Mouse1, wait, release, wait, and then still find "Trade" in the menu.